Several assertions in the API tests are too lenient or too complicated. The project-center name check silently turns into a null comparison when CoreInfo has an unexpected type. The cross-project lookup test builds a ProjectInfo with an elevation GUID borrowed from a different object. The elevation restore test ends with an extra empty-ElevationInfo check. These tests should state exactly the behavior they mean to cover.

The project-center check currently tests whether `_projectCenter.CoreInfo` is a `ProjectCenterInfo` and compares "Projects" against null if it isn't. That hides a wrong type behind a less clear equality failure. A direct cast to `ProjectCenterInfo` is simpler and fails loudly with an invalid-cast error, which says exactly what went wrong. In the import test, the `ProjectInfo` passed to `GetProject` sets `LkProjectGuid` from `first.Infos[0].LkElevationGuid`, an elevation GUID used as a project GUID. It is unclear what that was meant to exercise. I'll build the info with only `Name = "First"` and still expect an `ApiException`. That keeps the test focused on asking for a project the center cannot resolve from that info.

The restore test ends by calling `GetElevation` with a blank `ElevationInfo`. That isn't about restoring, so I'm dropping it from this test. If lookups of empty infos still need coverage, that belongs in its own test. Every other assertion stays as it is: the login-program refusal message, the project directory path, the `second.GetElevation(first.Infos[0])` throw, and the restore/double-restore checks. No other code file needs to change.